Across the shared app code there are a number of needless temporaries and redundant casts. Examples include awaited results that are stored in a local only to be assigned or returned on the next line, unused result variables, and casts to types the value already has. They add noise and draw analyzer warnings. The code should be tidied without changing its behaviour.

In this file, three async paths have the same shape. LoadAppServiceFeatures awaits restApi.GetAppFeatures into a local f and then copies it into CurrentCountryFeatures. The country lookup awaits GetCountryForLocation into descriptor and then returns it. The settings load awaits LoadObjectAsync<AppSettings> into settings, wrapped in extra parentheses, and then assigns Settings. In each case I assign or return the awaited expression directly. The await stays in place, so ordering, exception flow inside the existing try/catch, and the later |= of TrafficReporting onto CurrentCountryFeatures all stay the same.

The same sweep goes through other files. It drops unused deleteResult locals and the temporary in a routes load, and it removes the (double) casts on CoordinateList elements and an (item as IFlyoutMenuItem) cast on a variable that is already typed IFlyoutMenuItem. Before removing the coordinate casts I need to confirm CoordinateList really holds doubles. If it holds something else, overload resolution on Coordinate could change. Nothing new needs testing beyond the existing behaviour. A build plus current tests around settings, country lookup and feature loading should suffice.